The Thief has no clash rules of its own today, so it neither picks up bow cards nor shows its bow attacks properly. It should fight with the bow it starts with. It should take bow cards and sell every other weapon. A bow attack should show an arrow flying from the Thief to the enemy and hitting it. This brings the Thief in line with the other heroes.

The Thief's collision class is an empty subclass of LogicCollision. It defines nothing, so everything comes from the base. The base is being filled in with shared clash logic, and it has overridable hooks for which weapon kind a hero keeps and how a weapon blow is drawn. The Cactus and Mage classes override those same hooks for maces and wands. The Thief should follow that pattern. I return cards.BowList from GetWeaponKindOfThisCharacter, so bows are kept and other weapons are sold. I override ShowWeaponAttack to draw a bow shot.

A power can hand the hero a weapon that is not a bow. In that case I fall back to the base attack, which, going by the other heroes' comments, strikes like a sword. For a bow I queue an ARROW_TRAIL_FROM_CHARACTER_TO_TARGET instruction and an ARROW_HIT instruction on the enemy card. Both carry the Thief's data as cardData1 and a short particle travel time. I use 0.2, matching the base hitDelay, so the arrow reaches the enemy when the blow lands. I am not adding any fist attack override, so bare-handed fights keep the base behaviour. A test should pin down two things: the Thief keeps a bow card it steps on, and it sells a sword it steps on.